The novice-guidance checks use the bare numbers 0 and 16 for new_step_2 in many places, including the help panel. The meaning is hidden, and renumbering the steps would mean hunting down every copy. These checks should be stated in terms of the named guidance steps instead.

In the help panel, both guidance checks test whether CommData.UserNewStepInfo.new_step_2 is at least 0 and below 16. The same range shows up in building objects and UIBuildingEdit, UIMainInfo and UINoviceGuidance test above 0 and below 16, and equality checks against 0 and 16 appear there too. UINoviceGuidance already casts new_step_2 to ENoviceGuidanceStep and calls Show(ENoviceGuidanceStep.Finished) when the value is 16. So the enum is plainly the source of truth, and the literals are just copies of its values. I'll compare against (int)ENoviceGuidanceStep.Unfinished and (int)ENoviceGuidanceStep.Finished. I considered a shared helper such as an "is in guidance" property. Casting the enum directly keeps every call site's bounds visible, though, and it matches how the house object also checks steps 12 through 13.

Behaviour must not change. That only holds if Unfinished equals 0 and Finished equals 16, and I still need to confirm those values in the enum. Each operator stays exactly as it is, so the lower bound is inclusive in some places and exclusive in others. A test should assert those two enum values and check step values -1, 0, 15 and 16 against the help panel condition.